The "Total: N" count on the animal filter panels runs the whole filter step on a background thread. That step includes GetQuery, which reads the panel's editor controls to build the filter. WinForms controls must only be touched from the UI thread. Reading them from a thread-pool thread can give wrong or stale filter values or throw cross-thread errors. The count should still leave the UI responsive. The filter values should be read on the UI thread, and the label should still show the right total, with 0 when GetQuery returns null.

Right now the count method wraps everything in one Task.Run. Inside the worker lambda it creates a DbContext, turns off ProxyCreationEnabled, and builds the base query for the current establishment ordered by RP with AsNoTracking. It then calls GetQuery and counts. The comment says the aim was to keep each context on its own thread. The catch is that GetQuery reads the editors, so the editor reads also happen on the thread-pool thread. That is the defect.

I'll move the context creation, the base query and the GetQuery call out of the lambda so they run on the UI thread. Only the terminal query.Count() goes into Task.Run, with the same token. I can't simply read the editor values up front and pass them in, because GetQuery takes the queryable and does the reading itself. Changing its signature across every panel would be a larger change.

The using block has to wrap the await. That way the context stays alive until the count finishes and is disposed after the label update. While the count runs, only the worker touches the context. The UI-thread code won't use it again until the await resumes.

The null check stays: a null query still shows 0. The label update still runs after the await on the captured WinForms context. Overlapping counts still let the last one to finish win the label.

The sibling filter forms follow the same pattern and need the same reshaping. One of them calls GetQuery(...).Count() with no null guard, and I'll leave its behaviour unchanged.

A test should check that GetQuery runs on the UI thread. It should also check that the label shows the right total, shows 0 for a null query, and is left untouched when the token is cancelled.